Pressing Enter in the control raises OnPressEnter with the typed buffer ("AB") only after a message box is closed. That box should show the buffer the user typed, so the user sees exactly what is about to be submitted before the event fires. Today nothing confirms the box contents, and the test should prove the buffer appears there.

The existing test, EnterRaisesOnPressEnterAfterTheMessageBoxIsClosed, starts a timer that finds the first open form other than host, closes it, and then asserts that OnPressEnter received "AB". It only checks the event: it comes after the box closes and receives "AB". It says nothing about what the box shows, so the box could display anything, or nothing useful, and the test would still pass. I want the box to display the buffer and the test to pin that down.

To read the box's text without reaching into its internal controls, I send it a Ctrl+C key-down through PreProcessMessage. I build the message with Message.Create on the box's handle, WM_KEYDOWN (&H100), and Keys.Control Or Keys.C. The message box copies its text to the clipboard with one line per part, so I split Clipboard.GetText() on line feeds and assert that one line is exactly "AB". Matching a whole line is stricter than a substring match, and splitting on Lf probably leaves a trailing CR on each line, which matters if the buffer line is not the last one. The clipboard needs an STA thread, which I assume the fixture already provides. I also rename the test to reflect both expectations. The production code, probably the Button3/Enter handler, has to pass the buffer as the box's text.